An idle city queue slot currently shows only its name and an idle state, with no idle prompt. Idle slots should display the same idle prompt used elsewhere. Building slots need a prompt per builder, one for the first builder and another for the second, so players can tell which builder is free. A busy slot should hide the prompt.

Right now SetNormalStrct sets NameLab from the queue type, calls commQueue.SetIdle and hides SpeedBtn. It takes a buildingType argument but never uses it. The method that shows a running queue calls commQueue.SetQueue and turns SpeedBtn on, but nothing in the slot shows an idle prompt. I'll add a serialized CityFreeTime reference, freeTime. In the idle path I activate it and call FreeInit. In the busy path I deactivate it, so a slot that moves from idle to busy doesn't keep the prompt.

For the prompt id, a type 1 (building) slot uses 20 + buildingType, which gives 21 for the first builder and 22 for the second. Any other type passes its own type straight through. I'm inferring that CityFreeTime keys on ids like these, and FreeInit's mapping still needs a look to confirm that 21 and 22 exist there. The freeTime field also has to be wired on the prefab, or the idle path will throw. A test should check that type 1 with builder 1 or 2 gives 21 or 22, that another type gives itself, and that going busy hides the prompt.